Opening the Integration Service Manager window from the tray menu more than once probably leaves several refresh threads running against the same window, each polling the server on its own. Closing the window also does not seem to stop its refresh thread, so the work carries on after the window is gone. The window should keep exactly one refresh thread however often it is brought up, and that thread should end soon after the window closes. This matters for server load and for orderly shutdown, and stale threads working on a closed form are a likely source of errors.

The method that builds the collaboration tabs checks the server with CheckServer. If a collaboration is available, it adds one CollaborationControl tab per collaboration reference, logging and skipping any that fail. After the loop it sets backgroundProcessEnabled to true and calls StartBackgroundProcess every time. When the server check fails, it shows the AIS server error page and starts nothing. SystrayForm_Closed only clears the starter's form reference, so backgroundProcessEnabled stays true after the window is gone.

The first problem is that this setup path seems to run again each time the tray item brings the window up. Every run calls StartBackgroundProcess, and each call probably creates a new thread and stores it in backgroundProcess, replacing the reference to one that is still running. The second problem is that the refresh loop probably keeps going for as long as backgroundProcessEnabled is true. Since closing never clears that flag, the thread outlives the window and keeps working on a disposed form.

For the first problem I keep setting backgroundProcessEnabled to true as today, but I call StartBackgroundProcess only when backgroundProcess is null or no longer IsAlive. A live thread is reused, and a thread that has already finished gets replaced, so refreshing is never lost. I considered putting this check inside StartBackgroundProcess instead. I would rather leave that method doing exactly what its name says, since I have not checked every caller, and put the guard at this call site, which is the one that runs repeatedly. For the second problem I set backgroundProcessEnabled to false in SystrayForm_Closed, next to the line that clears the starter's form reference. That lets the loop end on its next check. I do not want to Abort or Join the thread from the Closed handler, because aborting is abrupt and joining could block the UI thread for a whole sleep interval.

There are edge cases. A thread sleeping through backgroundThreadSleep only sees the cleared flag when it wakes, so it ends within about one interval of the close, not at once. Setting the flag to true before the IsAlive check means a thread that is still running keeps going without interruption. I should still confirm that the loop really tests backgroundProcessEnabled on each pass and not only once at entry. The error branch starts no thread, and that stays as it is. Because Closed clears the starter's form reference, reopening afterwards probably builds a fresh form with its own thread, so the closed form's thread is never revived. I will also update the comment about the refresh thread starting after the loop, and the comment on the Closed handler, so both describe the new behaviour.

A test should take the form from the starter and set backgroundThreadSleep to something short, such as 1000. It should click the "Integration Service Manager" tray item, record backgroundProcess, then click the item again. The thread reference should be the same object. It should then close the form and wait, pumping Application.DoEvents, until the recorded thread is no longer alive. This pins down both behaviours: one thread per window, and an end to that thread after close.

The existing test that follows the server stopping and starting should still pass, since it only depends on refreshing continuing while the window is open. I will run it alongside the new one.